The win screen's reward code casts `reward` to int everywhere, even though it is already an integer, and this makes it look as if it were a float. I want that noise gone, like the similar cleanups elsewhere in the codebase, without changing how gold is granted or animated.

In `GiveReward` and `cr_MoneyTick`, `reward` is explicitly cast to int when it is added to `playerData.gold`, when it is checked against zero, when it seeds `val_at_tick`, and when the final `reward * 2` text is built. `reward` is presumably already an integer field, so these casts are no-ops. They suggest a float-to-int truncation is happening when it isn't, and that misleads anyone reading the payout logic. I plan to drop them and use `reward` directly. The same kind of tidy-up applies elsewhere: a redundant `as ITarget` after a cast, a `? true : false` ternary, and an `as` on an item being added to the target list.

The one cast I keep is `(int)(reward * (1 + percent))`. There `percent` is a float, so the product is a float and it really does need converting. Overflow in `reward * 2` and in the gold sum behaves exactly as it did before. The only check is that the file compiles. Behaviourally, a test should confirm that gold rises by exactly `reward`, that the coroutine is skipped when `reward` is zero, and that the final text reads twice the reward.